In the citation pane's open and pin handlers, the local variable that holds the `CitationItem` is named `citation`. Every access then reads `citation.Citation.IsFound` or `citation.Citation.DocumentUrl`, so it is unclear which object is the wrapper item and which is the underlying citation. Please rename the local so the code reads clearly. Behaviour must not change.

`OpenItem` and `PinItem` both cast the incoming `object` to `CitationItem` and store it in a local called `citation`. Each returns early when the cast fails or `Citation.IsFound` is false. Otherwise `OpenItem` fetches the document through `ResearchServiceClient.GetText` and strips the markup before showing the text. `PinItem` gets a mail id and pins `Context.ToCitation(...)` along with `CitationText`. The naming is the problem. `citation.Citation` suggests a citation that contains another citation, and the real citation object sits one level down. Naming the wrapper `citationItem` matches its type and makes `citationItem.Citation` read naturally.

The smallest fix is to rename the local in both methods and update every use. That covers the null and `IsFound` guard, the `DocumentUrl` lookup, and the arguments to `Pin`. I could pull `.Citation` into a second local, but that changes structure and goes beyond a rename, so I leave it out. The guard condition, the early returns and the calls themselves keep the same logic. Nothing outside these two private methods refers to the locals. Existing tests for opening and pinning a found or not-found item should still pass unchanged, so no new test is needed.